A state registered only through addFinal is never found by getStateByName, so the engine cannot move into it. Also, datum values that contain a single quote break the generated script prefix. Final states should be reachable, and values should be emitted as valid script string literals.

Today addFinal only appends to end and never to list. getStateByName searches list, so a transition like IN:END to B fails when B was added only as final. The doc comment even admits this. I'll make addFinal go through addState, the same way addInitial already registers its state. I'm keeping the end.Add behind a check on !s.Final, because addState probably records states marked Final in end already, and I don't want the same state listed twice. I still need to confirm that. A test should build a start state with a transition to a state added through addFinal and check that Engine lands on it.

The script prefix builds each declaration as var id='value'; with the raw value. A value that holds a quote, such as a stored onentry result, closes the literal early. I'll pass each value through HttpUtility.JavaScriptStringEncode. It turns an apostrophe into \u0027, so the existing engine assertions need updating to match. I also need to check that the project references System.Web. The ids are still inserted as they are.